The reactor component panel sets its minimum-temperature labels, for both the reactor view and the console view, by calling the temperature formatter with a literal zero wrapped in a redundant integer cast. The cast does nothing, clutters the code and draws analyzer warnings. The call should read cleanly while the labels still show the mapped string for temperature 0.

In the panel update, the minimum temperature text for the reactor (textTempMinReactor) and for the console (textTempMinConsole) is filled by TemperatureManager.GetMappedTemperatureString((int)0). The literal 0 is already an int, so the cast changes nothing at runtime. It only echoes the neighbouring calls, which cast reactorCore.TemperatureCurrent and TemperatureMax and probably do need it because those look like non-integer values. Keeping the pointless cast makes it look as if zero had to be converted from something, and it trips redundant-cast warnings. I drop the cast and pass 0 directly. I do not change the signature or the formatter, and the comment saying the minimum label always shows temperature 0 still holds.

I leave the casts on TemperatureCurrent and TemperatureMax alone, because removing them could change which overload gets picked or break compilation. Passing a plain 0 resolves to the int overload, so if other overloads of GetMappedTemperatureString exist, the call should bind the same way as before. That is still worth a quick check. The behaviour should be identical, so there is nothing new to test. At most, an existing UI check should confirm that both minimum labels still show the mapped string for 0.